When saving a rejection out fails, for example because its narration is longer than the database keeps, the error message appears but the caller gets back an empty table. It cannot tell the failure from a save that returned nothing. A failed save should reach the caller as an error after its message.

Today RejectionOutMasterAdd runs the stored procedure through a data adapter. Its catch block shows ex.Message in a DravitroMessage box and then carries on, so the method returns whatever table it has, which is empty on failure. The edit and delete methods of RejectionOutMasterSP already rethrow after the message. Add is the one that matters here, because a caller treating an empty table as success would go on as if the master row existed. The simplest fix is to follow the edit and delete pattern and rethrow after showing the message. Returning null or a flag instead would mean every caller has to check something new. The finally block still closes the connection, and the class summary and the comment inside the method have to be updated to say that add rethrows too.

The test builds a master whose narration is 501 characters, one more than the 500 the table keeps. It pins down three things. RejectionOutMasterAdd throws a SqlException. Exactly one message is shown. That message contains "Data too long". Callers of RejectionOutMasterAdd probably need a look to make sure they handle the exception now that it reaches them.